On a case-sensitive file system, a folder holding two files whose names differ only in case (say "Photo.jpg" and "photo.jpg" with the same size) makes the scan fail. Both files should be counted, and identical content should be reported as one verified duplicate group.

Before content verification, the scanner groups candidates by a key built from lowercased base name, extension and size. It then collects the paths of every group with more than one member into `verifyPaths`, using `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. The existing comment admits that `ToDictionary` throws if two candidates share a path under case-insensitive comparison. Two paths that differ only in case are exactly such a pair, so the scan dies with a duplicate-key error. The dictionary's value is never used. It serves only as a lookup through `ContainsKey`.

I will build a `HashSet` with the same case-insensitive comparer and check it with `Contains`. A set quietly keeps one entry per case-insensitive path, so it cannot throw. The check still matches both files, so both go on to verification. I keep the ignore-case comparer instead of moving to ordinal because the membership semantics stay as they are. The stale comment goes. A test should create "Photo.jpg" and "photo.jpg" with the same bytes. It should assert two total files and a single group that is content-verified and has a file count of two.